Several local variables in the main window code carry names that hide what they hold. The result of refreshing drives is called `ret`, even though it says whether the selected folder disappeared. A path chosen in an open-file dialog is called `savePath`, though nothing is saved. The status bar counts use a `tmp` prefix. Readers have to trace each one back to its source to understand the logic. I want these locals renamed so each name states its meaning. Behaviour must stay exactly as it is. Nothing is fixed here; the point is code that is easier to read and review.

In the drive refresh path, `SelectedFolder.Parent` is read first, then `FileObject.RefreshDrives(SelectedFolder)` runs and its boolean goes into `ret`. Later, `parent != null && ret` decides whether `DiskStatContent.SelectFolder(parent)` is called. The existing comment says selection moves to the parent when RefreshDrives returns true, so the flag probably means the selected folder no longer exists after the refresh. I'll call it `selectedFolderGone`. That puts the intent of the condition into the code itself, so a reader no longer has to go find the comment. I'm inferring the meaning from the comment and the way the flag is used. Before committing to the name, I still need to check the RefreshDrives contract to confirm that true really means the folder is gone.

In `LoadAnalysisFile`, the path comes from `FileDialogs.BrowseForFileToOpen` and is passed to `AppConfig.AddNewAnalysisPath`. Calling it `savePath` suggests a save dialog, which is wrong. `analysisPath` matches both the config method it feeds and the method name. The null-or-empty check, the order of registering the path before `LoadVirtualDrives`, and the dialog arguments all stay as they are.

In `UpdateStatusBar` and the selected-items helper, `tmpVisibleItem`, `tmpSelectedItems` and `tmpSelectedItemsCount` become `visibleItems`, `selectedItems` and `selectedItemsCount`. This drops the meaningless prefix and fixes the singular/plural mismatch in `tmpVisibleItem`. The nullable types stay unchanged, so the status bar still receives null when no data grid is selected or when `SelectedItems` is null.

I'm keeping this to a pure rename, not a restructure. For example, the HasValue branch could collapse into a direct return of the nullable, but even a small logic change would make the review harder to trust. Related files get the same treatment in the same pass, all renames only: the scr export text builder, the folder walk stack, the path collection loop, the FileCategoryVM constructor parameter, the TreeViewHelper container lookups, and the Notepad edit-control handle. I'll leave existing oddities alone for now, such as the duplicated `HasChildren` check in the folder walk.

Each new name has to avoid clashing with members in its scope. `selectedItems` sits next to the `SelectedItems` property, but C# is case-sensitive, so there's no conflict there. `text` in the export method also needs a check against any parameter or field of the same name. No new test logic is needed, because behaviour is unchanged. Any existing tests should still pass.